The general recruitment window registers its socket handlers for the general list, recruit, add and update messages by casting each OpManager op to int before binding. Elsewhere, handlers are bound by passing the op constant directly, as LoginMainViewScript does. This window should register its handlers the same way so the codebase has one consistent way to bind message handlers, with no change in behaviour.

In GeneralRecViewScript, the setup code binds ListServerResultHandler to OP_GENERAL_LIST, ServerResultHandler to OP_GENERAL_RECRUI and OP_GENERAL_ADD, and UpdateServerResultHandler to OP_GENERAL_UPDATE. Every call goes through Bind with a (int) cast on the OpManager value. LoginMainViewScript already calls Bind(OpManager.OP_TASK_GET, ...) and similar with no cast, so Bind probably has an overload that takes the op type directly. The casts are leftover noise. I'll drop them and pass the OpManager members as they are. The same cleanup goes into InviteFriendListScript for OP_FRIEND_LIST.

The opposite direction is being handled alongside this. AddAllReceiveMsg takes an int, and callers currently pass literal numbers like 1609 or 1404. Those get replaced with (int)OpManager.X, so the cast stays where the parameter really is an int and leaves only where Bind accepts the op itself. One thing to verify is whether the int and op-typed Bind overloads route to the same registration. If they do, behaviour is unchanged, and a check that each of the four general messages still reaches its handler after binding is enough. If they don't, switching overloads could silently stop delivery, so I need to read both before relying on this.